The logo-drawing code next to the "POS" text casts the horizontal coordinate to float for no reason. The logo should stay exactly where it is now, at the same position and size, while that call reads more cleanly and stops drawing redundant-cast noise.

Today the logo is drawn with Graphics.DrawImage, passing p.X explicitly cast to float, together with logoY and two size arguments that are already float (ascCh scaled by 0.92f). Because the other three numeric arguments are float, the compiler can only pick the float overload anyway, and the int p.X converts to float implicitly. The cast changes nothing, so I drop it and leave the call otherwise as it is. I keep p as a System.Drawing.Point rather than turning it into a PointF. TextRenderer.DrawText is called with p right after, and the Point rebuilt for the text position relies on integer coordinates.

The implicit int-to-float conversion is exact for any realistic pixel coordinate, so the rendering does not change. The nearby lines that compute ascCh and logoY and shift the text to the right of the logo need no edits. A test, if there is one, should confirm that the logo's position and size, and the "POS" text offset, come out the same as before, for example by comparing a rendered bitmap.